The UPC-E settings form in ReaderConfig no longer builds against the current TaltaTo.Mobile.Utility and TaltaTo.Reader.Barcode libraries. It still refers to a platform model type, platform IDs, a reader module and enable-state values that those libraries have renamed or replaced. The UPC-E1, Codabar and UPC-A forms are being moved to the new names, and this form needs the same treatment so the project compiles again.

Behaviour should match the other forms. The form should maximize and shift its first row down on the platforms they treat that way. It should offer the reduced two-item preamble list on the same module. It should read and write the UPC-E enable state using the library's current values.

This form reads the platform ID and model from Platform. It declares the model as Platform.PlatformModelID. When the ID is WM2003, PDA2003 or WM2005, it maximizes the window and adds 20 times layout.Ratio to the starting position of 10. It fills cbo_preamble with only Disable and Enable when the manager reports ReaderModule.MP7001. It maps chk_enable to and from Enable_State.ON and OFF. The sibling forms are moving to DeviceModel for the model type and to PlatformID.PID_CE_5, PID_CE_6 and PID_CE_7. They also use ReaderModule.IntermecEX25 for the two-item preamble case and Enable_State.TRUE, FLASE and NotSupport. The old identifiers in this form probably no longer exist in the libraries, so it is one of the places breaking the build.

I will follow the sibling forms exactly. I will not keep a local alias or a compatibility mapping for the old names. Each form carries its own copy of this platform and module check, and the point is that they all agree. If I mapped the old three platform IDs onto new ones by guesswork, this form would maximize on a different set of platforms than its neighbours.

The model variable becomes TaltaTo.Mobile.Utility.DeviceModel, written fully qualified like the rest of this file. I don't need a new using directive here. The platform condition becomes PID_CE_5, PID_CE_6 or PID_CE_7. The preamble branch keys on IntermecEX25, so that module gets the two-item list and every other module gets the longer one. Apply and ReadValue switch to Enable_State.TRUE and Enable_State.FLASE. FLASE is an odd spelling, but it matches what the other forms use for the disabled value, so I keep it for consistency.

One edge case is a stored preamble value of 2 on the two-item module. The existing comment warns that such a value cannot be selected there, and I don't change that handling. ReadValue only checks for TRUE. A NotSupport state therefore leaves the box unchecked, and Apply would then write FLASE, the same as before with OFF. The Yes/No dialog results are still replaced by OK later, and I leave that alone. Any other file still using the old platform, module or enable-state names needs the same rename, and the build will point them out.

Tests should pin down three things. Checking the box writes TRUE and unchecking writes FLASE. A TRUE value read back checks the box. IntermecEX25 yields exactly two preamble items while other modules get more. The PID_CE_5 through PID_CE_7 platforms maximize the form and start at 10 + 20 × Ratio.